When a website reservation alert names a booking that does not exist yet, viewing it shows "Reservation … does not exist!" and the alert is still treated as dealt with, so it drops off the list. The alert should stay open until its booking actually loads. Then staff who view it again after the booking arrives can open that reservation and clear the alert.

In frmAlerts, the reservation-linked alert branch calls loadBooking(linkedID) and then sets dealtWith = True whatever loadBooking does. loadBooking is a Sub. It either brings an already-open frmReservation with a matching reservationID to the front and exits, or it opens a new form. Either way the caller learns nothing about whether the booking really loaded. When the reservation is missing, the form still opens and the user gets the "does not exist!" message, but the alert is acknowledged anyway.

I'll turn loadBooking into a Function returning Boolean and assign its result to dealtWith. To detect success I'll use frm.labNumber.Text = bookingID, since the form only shows the number once the booking has loaded. This avoids adding a separate status field to frmReservation. The check applies on both paths: the early return for an already-open form and the normal fall-through. That matters because a failed form may still be open with that reservationID when the user clicks View again. I still need to confirm whether dealtWith = False leaves the alert unlocked.

The test should cover the full cycle. Seed alerts.sql and view alert 5 while booking 1000001 does not exist. Expect the message, one remaining list item, and the alert still lockable. Close the stray form, create and save booking 1000001, then view again. Expect labNumber to read 1000001 and AlertCheck to return an empty string.